Logging an analytics event with a label dictionary fails with an InvalidCastException whenever a value is a boxed int or float instead of a double. Callers naturally pass whole numbers or floats, so these events are lost. Any numeric label value should be logged as a double.

The overload builds a list of Firebase Parameter objects from the label dictionary. For each entry it does an unboxing cast, (double)item.Value. Unboxing in C# needs the exact boxed type, so a boxed int or float throws InvalidCastException. Only values that are already double get through, and the existing comment even warns callers about this trap. The category parameter is then appended and LogEvent is called. I plan to switch to System.Convert.ToDouble, which converts any IConvertible numeric value.

A chained cast such as (double)(float) would only handle one source type, so it isn't worth it. Convert.ToDouble also accepts numeric strings and returns 0 for a null value. A string that isn't a number throws FormatException, which is probably acceptable here. A null dictionary still throws, and I'll keep that in the updated comment. Tests should log int, float and double values and check that each becomes the matching double.